The ToolFramework code has redundant casts: the result of binForm.Deserialize is cast to object even though it is already object, and a char literal '.' is cast to char before splitting. These casts trigger analyzer warnings and clutter the code. Remove them without changing behaviour.

The deserialization helper writes the byte array into memStream, seeks to the start, and then casts the value returned by binForm.Deserialize to object before returning it. Deserialize already returns object, so the cast does nothing. The same is true of the two string-splitting blocks, which build a char array holding (char)'.'. A character literal is already a char, so the cast there is a no-op too. These casts probably come up as "remove unnecessary cast" diagnostics. Other files are being cleaned up in the same way, so this is a tidy-up and not a fix.

Deleting the casts does not change types or overload resolution. The Split call still gets a char array, and the obj variable is still typed object. The try/catch around each Split is left as it is. No behaviour changes, so no new test is needed. The existing round-trip serialization tests, and any check that the part before the first '.' comes back as m_strResult, should still pass after a rebuild with no new warnings.